Filters on root-entity attributes build SQL from the attribute name rather than its mapped column, so queries fail or hit the wrong column whenever the two differ. Root-level filter conditions should resolve to the real column, while a filter on the entity's surrogate key keeps working.

When a filter part has no join, the code builds the alias as the quoted entity source plus the variable name as given, e.g. Source.name. That is the user-facing attribute name, not the column it maps to, so renamed attributes produce broken SQL. Joined parts probably already go through a column mapping, which is why only the root case is wrong. I'll route the name through GetResultColumnFromQueryPart so it turns into the real column. The exception is the surrogate key: an "id" filter is likely rewritten upstream into the surrogate key column, which is not an attribute, so mapping it would fail or mis-resolve. I compare case-insensitively against entity.SurrogateKey and leave that name as it is.

Separately, the join builder passes true to GetEntitySource for the related table. I'll switch it to false. I still need to confirm what that flag controls inside GetEntitySource, since the intended join table depends on it. Tests should cover a root filter on a renamed attribute, an id filter in different letter case, and a joined filter to check the join table.